The WMGeo point and vector types are missing basic vector arithmetic. A point can be moved forward along a vector but not backward. A vector cannot be divided by a scalar, negated, crossed with another vector, measured for length, or scaled to unit length. Code that does 3D geometry on these types has to spell each of these out by hand, component by component. The types should provide these operations directly, with the usual mathematical meaning.

Today Point3D supports adding a Vector3D, plus equality. Vector3D supports multiplication by a double. Nothing else that geometry code needs is there: subtracting a vector from a point, dividing by a scalar, unary minus, a cross product, the Euclidean norm, or normalization. I will add these as operators and methods next to the existing ones, using the same pattern: each operator returns a new instance built from its components. Point minus vector mirrors the existing point plus vector. The cross product uses the standard component formula, and I put it on the ^ operator because C# lets me overload that one. I document it, since ^ is not an obvious reading. getNorm returns the square root of the sum of the squares.

normalize changes the vector in place, whereas the operators all return new values. I want that so callers can normalize a direction they already hold. The edge case is the zero vector: dividing by a norm of zero would produce NaN components. So the scaling only happens when the norm is greater than 0, and a zero vector stays zero. That is stated in the doc comment.

Division by a scalar of zero is not guarded. It follows the plain double semantics, like the multiply operator. Tests should check:
- the cross product of the X and Y unit vectors gives the Z unit vector;
- normalizing (3,4,0) gives (0.6,0.8,0);
- normalizing a zero vector leaves it at zero;
- (p + v) - v equals p.

Other code that currently computes any of these by hand probably needs a look.